The hero information screen's code is hard to follow because several local variables have numbered or throwaway names: `conf1`, `ds1`, `data1`/`data2`/`data3` and `smr1`. The worst case is `ds1`, which means a user data system in one method and a warrior data system in another. `data1` holds the skill 2 config, which is confusing on its own. I want these locals to have names that say what they hold. This brings the file in line with the same cleanup in the other UI frames. It is a readability change only, and the screen must behave exactly as it does now.

Most of these methods fetch a config or data system into a local and then use it a few lines later. The names give no clue what that local is. Here are the cases I want to fix:
- In the items loop that builds mastery entries, `conf1` is a `PBItemConf` that is null-checked and then tested for `ITEM_TYPE_GODFRAGMENT`.
- In `CreateAllLBEHeroInfos`, `ds1` is the `DataSysUser` and it sits next to `ds`, the `DataSysWarrior`. The reader has to check the cast to know which is which.
- In the soul progress code and in the mastery-item response handler, `ds1` is instead a `DataSysWarrior`.
- In the skill switch, `data1`, `data2` and `data3` hold the configs for skills 2, 3 and 4. The numbering is off by one from the skill it describes.
- In the two model setup routines, `smr1` is the loop variable over the `smr` array of `SkinnedMeshRenderer`.

The cause is only naming, so the fix is only renaming. `conf1` becomes `itemConf`. The user data system becomes `dsUser` and the warrior one becomes `dsWarrior`, wherever each appears. That way the same prefix always means the same type across the file. The skill configs become `skill2Conf`, `skill3Conf` and `skill4Conf`, matching the `skill2Gid` style fields they are built from. The loop variable becomes `meshRenderer`. I am leaving `ds` in `CreateAllLBEHeroInfos` alone. I considered renaming it to `dsWarrior` for symmetry, but that would widen the edit, and once `ds1` becomes `dsUser` the pair is already clear. I am also not tidying the other awkward bits I notice, such as `dsWarrior.GetSoul(SoulId)` being called twice. Any logic change belongs in a separate, reviewable step.

Scoping needs care in C#. The locals in the skill switch's `case` sections share the switch block's scope, so the three new names must differ from each other. They do, but I also need to check that no other case, or the surrounding method, already declares one of them. In the other methods I need to check that no local, parameter or lambda parameter is already called `itemConf`, `dsUser`, `dsWarrior` or `meshRenderer` in the same or an enclosing scope. That would either fail to compile or quietly shadow something. A field with the same name would compile, but it would be confusing. I will look over the class members before settling on the names. The `Find` lambda in `CreateAllLBEHeroInfos` captures `heroId` and uses `e`, so `dsUser` does not collide with it.

The other UI frames are getting the same treatment in parallel. Examples are `itemConf1` becoming `rewardItemConf`, `d1` becoming `equipConf`, and `c` becoming `warriorConf`. My names here should follow those conventions so the codebase reads consistently. Nothing outside this file refers to these locals, so no callers need to change. Serialized Unity fields are not touched, so inspector bindings and prefabs are unaffected.

The risk is low, but I need to make sure every use site is renamed, not just the declarations. A missed use would either fail to compile or, worse, bind to a same-named variable in an outer scope. I will do the renames with the IDE's rename refactoring rather than by text replace, so each one stays confined to its own scope.

Since behaviour must not change, the check is that the project compiles and the hero information screen behaves as before:
- God-fragment items still populate the mastery list, and items whose config is missing still log "conf is null".
- Soul progress still reads the warrior data system.
- Using a mastery item still refreshes `CurHero`.
- Skills 2 to 4 show the right icons.
- The hero model's skinned meshes still land on the "HeroInfoChar" layer.

A quick manual pass through those panels should be enough to confirm nothing shifted.